The font report and the font-resolver query in the public API have been renamed and reshaped. The outline-format enum is now `FontOutlineFormat` instead of `OpenTypeOutlineFormat`. The resolver query's members now read `Name`, `IsBold`, `IsItalic`, `IsSerif`, `IsFixedPitch` and `IsSymbolic`.

The code that lists a document's fonts and builds replacement fonts still uses the old names, so it no longer builds. It needs to fill in the same information under the new names, and font listing, resolver lookups and font replacement must keep working as before.

`PdfFonts` builds two values for callers. The first describes each font in use: its base name, subtype, program format, whether it is symbolic, whether it has a `/ToUnicode`, its encoding, the sorted pages it appears on, its object id and how many codes are used. The second is the query handed to the embedder's resolver: name, bold, italic, serif, fixed pitch, symbolic, plus a `CharacterCollection` taken from `/Ordering` when a descendant exists. Both are built with named arguments, so the old names `Name`, `IsSymbolic`, `HasUnicodeMapping`, `File`, `CodeCount` and `BaseFont`, `Bold` and so on no longer bind once those types change. The two replacement paths also compare `replacement.OutlineFormat` against `OpenTypeOutlineFormat.TrueType`, and that enum is now called `FontOutlineFormat`.

I'll keep named arguments rather than switching to positional ones. The font description has nine arguments and several of them share a type, so order mistakes would go unnoticed. The new parameter names for the description are lower-case: `baseFont`, `subtype`, `program`, `symbolic`, `hasToUnicode`, `encoding`, `pages`, `objectRef` and `usedCodes`. The resolver query takes `Name`, `IsBold`, `IsItalic`, `IsSerif`, `IsFixedPitch` and `IsSymbolic`. The values passed stay exactly as they are now: the symbolic test still combines the descriptor flag with the Symbol/ZapfDingbats names, pages are still ordered, and the count is still `use.Codes.Count`.

One point needs care. `encoding` comes from a switch whose default arm yields null, but the new `encoding` parameter appears not to accept null, so the compiler will complain. Adding `!` only quiets the warning. Before relying on it, I need to check how the description type stores a missing encoding, and whether callers read that property expecting null to mean "no encoding". If the type can't represent an absent encoding, that is a real gap in the type and not something to paper over here.

In the composite-font builder, the local holding the CMap bytes is currently named `cmap`. I'll rename it `cmapData` so it is clearly the serialized CMap and not a CMap object or name. This is a pure rename: the stream still carries `/Type /CMap`, the identity system info, `/WMode` of 1 or 0 depending on `vertical`, and Flate compression. It is still written only when the mapping isn't identity. Any other callers of the renamed types and enum elsewhere in the project will also need the same updates.

Tests should check that a font listing reports the same values under the new property names for both a simple font and a composite one, including the encoding and the symbolic flag for Symbol. The resolver query should carry the style flags and the character collection, with the collection null for simple fonts. Replacement should take the TrueType path when the outline format is `FontOutlineFormat.TrueType` and force subsetting for CFF in the CID path. A non-identity composite replacement should still emit its CMap stream.